Several places across the codebase carry casts that do nothing, such as casting the result of DistanceSquaredTo to double inside the sort comparers. This makes the code noisy and suggests conversions that never happen. Remove these redundant casts without changing any behaviour.

The comparers that sort backwardPoints and forwardPoints cast member.Node1.DistanceSquaredTo(p1), or the Node2 equivalent, to double and then call CompareTo with the second distance. The cast is only there on the left side, so DistanceSquaredTo probably already returns double, and the cast changes nothing. I want to confirm that before I drop it. If it returned float or int, removing the cast would switch CompareTo from the double overload to the native one. The ordering would probably be the same, but I would rather check the return type than guess. Ties and NaN would then compare exactly as they do now.

The same cleanup applies to casts in the other files: BitmapSource, StructureObject, object, BaseData, Node, ISection and the int cast on CircularPattern.Copies. In each case I need to check that the source type already matches the target, so that overload resolution and the loop bounds stay the same. The cast to object in the AssertObject call needs extra care, because an overload for a more specific type could then be picked instead. No new tests are needed. The existing sorting and pattern-copy tests should pass unchanged.